The same three short-key Parse overrides (to bytes, from string, from long) are copied into the quest grids, the curse word grid and the regenerating item grid. We want one shared definition for every short-keyed grid, so the encoding cannot drift between them and new grids get it without copying.

Right now QuestGridBase<TRow> holds the short-key overrides of DynamicGSI<short, TRow>. Parse(short) writes the high byte and then the low byte, Parse(string) calls short.Parse, and Parse(long) casts to short. Only QuestGSI and QuestItemsGSI derive from it. CurseWordGSI and RegeneratingItemGSI derive straight from DynamicGSI and keep their own identical copies of all three methods. The base class is named after quests, so it doesn't look reusable, and that is probably why the copies appeared.

I'll move the three overrides into a neutrally named abstract base, ShortKeyGSI<TRow>, in its own file, with the same generic constraint. Then I'll point all four grids at it and delete QuestGridBase. I could rename QuestGridBase where it sits, but a class shared by unrelated grids shouldn't live in the quest file. Each grid keeps its own GridKey. A test should check that every grid gets the same big-endian two-byte encoding it had before, including negative shorts, and that parsing strings and longs still works.